The connect menu's title/logo logic still calls GetActive() on its panel GameObjects. That API is deprecated in current Unity and produces obsolete-API warnings, which clutter the console and may stop compiling on a future engine upgrade. Behaviour must stay exactly as it is: the logo shows on the main panel, and each sub-panel shows its own localized title.

In ConnectMenu, the per-frame block after the status mask decides whether to show gamelogo or MainTitle. It checks mainPanel.gameObject, then profileCreatePanel, randomroomPanel, createroomPanel, roomlistPanel, optionsPanel and socialPanel in that order, each via GetActive(). The first active one wins. For every panel except the main one, MainTitle's text is set from the matching xml.buttonN string. GetActive() is the old deprecated accessor. It reports the object's own active flag, so the direct replacement is activeSelf rather than activeInHierarchy. activeInHierarchy would also go false when a parent canvas is disabled, which could quietly change which branch runs. I'll swap each call to activeSelf and leave the if/else order and the xml.button mappings untouched.

The same deprecated call probably appears elsewhere in the project too, so I still need to search for GetActive and convert those places the same way. That way the warning count actually drops to zero. Another edge case to keep: when none of the listed panels is active, neither branch runs, so the logo and title keep their previous state. To check it, open each panel in turn and confirm the logo shows only on the main panel and that each other panel shows its expected title. Then confirm the console has no obsolete-API warnings from this file.